Our data model tests force the UI culture to en-US in several places, and only one of them ever puts it back. The UI culture should not leak from one test into the next, and a test that switches it should leave the previous culture in place.

Right now the MasterDataTestBase constructor sets CultureInfo.CurrentUICulture to en-US before clearing and initializing MetadataRegistry. Two other fixtures do the same in their setup. CustomDefaultsSetValuesAndTheDefaultUnit saves the culture, switches to en-US and restores it in a finally block. The result is order-dependent state: whatever culture the last constructor forced stays on for whatever runs afterwards. I want the base class to stop forcing a culture. Its contract should be that a test which changes the UI culture gets the earlier one back. I still need to check that Dispose actually captures and restores it, and I'll update the summary comment to match.

Once that holds, the scattered en-US assignments go away, along with the try/finally in the custom-defaults test and the System.Globalization usings they needed. One edge case matters. The old test comment says unit names are read in the UI culture, which must name a language, and the invariant culture has an empty name. So something else probably has to guarantee a language-bearing culture for the run, and I need to check that. A test should pin two things: the UI culture after a test matches the culture before it, and the KG unit and custom field defaults still resolve without any per-test culture override.